The ghost replay screen is hard to read because almost every access is wrapped in casts that add nothing: the race state is cast to its race-context interface before each query, the text input is cast to a text control just to read its caption, and the race entry and a null argument are cast as well. The ghost-mode cycling also relies on a hard-coded count of modes, which silently breaks whenever a mode is added or removed. I want the screen to read plainly and the cycling to follow the actual set of modes, with no change in behaviour.

This screen lets the player pick a ghost to race against. It writes the chosen mode and text parameter into the user config and the race state, decides which canvases and buttons to show based on whether the race type is TRAINING, re-checks the text input each update, cycles through ghost modes, deletes or replays the player's own training ghost, and sends a GetGhostCommand to the network transfer state when Replay is pressed. Nearly every one of these paths goes through a cast: `((IRaceContext)raceState)` before GetRaceType, GetTrack and GetWeather; `((TextControl)TextInput)` before Caption; `(State)null` as the first constructor argument; and `(ControlNode)` around raceState and raceEntry when closing children and adding the replay entry.

The casts hide what the code does, and they repeat across the three near-identical track-and-weather match predicates and the input validation regex. Nearby race screens are being cleaned up the same way, so this one should follow. The one piece that is not cosmetic is CycleGhostMode: `modeCount` is a literal 6, and the wrap-around at `case 0` sets the mode to `modeCount - 1`. If the GhostModes enum gains or loses a value, cycling either skips modes or lands on an undefined one, and nothing warns about it.

For the count I tie `modeCount` to the enum itself by casting its trailing QUANTITY member to int, rather than computing it at runtime with Enum.GetValues. GetValues would also count `_invalid` and any sentinel, so the result would be off, while a count member at the end of the real modes stays a compile-time constant and keeps `const int` valid. I still need to check that the enum ends that way and that QUANTITY works out to 6 today, so the cycle does not change.

Dropping each cast is only safe if the call binds the same way without it. For raceState, GetRaceType, GetTrack and GetWeather must be public members of RaceGameState; if they are explicit interface implementations the bare calls will not compile, so I'll look at how RaceGameState implements IRaceContext. The same goes for Caption on TextInput's declared type. The null first argument to GetGhostCommand is the riskiest case: if another constructor also accepts null in that position, the call becomes ambiguous or resolves to a different overload, so I'll check its constructors. The same applies to AddChild with raceEntry: the uncast argument must still pick the same overload and not a generic or more specific one that behaves differently. CloseChildren must be reachable on raceState without going through ControlNode.

The edge cases in the logic stay the same. When TextInput is hidden, GhostParam is still the empty string. ButtonReplay is still enabled when the input is hidden or valid. The TIME regex and the TRAINING checks are unchanged apart from the cast. The two other screens that query the race state this way and the paused-race screen with its `((bool)(true))` wrappers get the same treatment, so the screens stay consistent.

A test should cycle ghostMode from `_invalid` through every value and confirm it visits each real mode once and wraps to the last mode at the start, exactly as with the literal 6. It should also check that a GetGhostCommand built from Replay carries the same mode, caption, track id and weather as before. The training and online visibility split and the own-ghost lookups by track and weather are worth a quick run in both race types, since those paths lose the most casts.